A timer-finished rule can fail to fire when the countdown runs out on a tick that does not change the shown second. The display holds at 0 for its last second, so that tick gets dropped. Running out must always trigger the timer-finished rule exactly once, whatever the tick size.

The engine probably raises timer notifications only when the displayed second changes. The countdown shows 0 during its final second, so a tick that moves it from somewhere inside that second to expiry changes nothing visible. That tick gets filtered out, and the timer-finished rule never sees the end. The existing test hides this because, after the 5 s and 10 s ticks, it ticks 60 s in one go. That jump changes the shown second anyway, so the finish is reported. The fix belongs in the engine: expiry has to be raised on its own and not be gated by the shown-second check.

For the test, I replace the 60 s tick with 23.5 s, which presumably lands inside the last shown-0 second, followed by 1 s that runs the timer out. The trailing 1 s tick stays. The expected calls stay two warns and one "out End True", which also pins that expiry is not raised a second time after it. I drop the comment about a half second raising nothing, since it reads as a general rule that expiry now breaks.